When a deck holds more Rare-or-higher cards than the number of transition textures expected, the home-screen Live2D transition loads every one of them. The final count check then never matches. The load should stop at the expected count so the setup completes.

Today the loop over deckCardData calls LoadDeckHomeCardTexture for every non-null card whose BaseRarity is at or above Rare, incrementing i each time, with no upper bound. After the loop, missCnt is transitTexCnt minus i, and only a positive value triggers the dummy-character filler. A deck with more qualifying cards than transitTexCnt pushes i past the target, so missCnt goes negative and no filler is added. The count check at the end, which the existing comment says is then never satisfied, is probably comparing loaded textures against transitTexCnt.

I could clamp missCnt or relax the final comparison. Both would still load textures nobody needs. Instead I gate the rarity check inside the loop on i < transitTexCnt, so loading stops exactly at the target and missCnt can never be negative. I also rewrite the comment to match.

A test should cover three decks: one with more rare cards than transitTexCnt, one with exactly that many, and one with fewer. It should check that the loaded count is exactly transitTexCnt each time, with filler only in the short case.